When a new project is opened and the Power System screen is shown, the screen's function is apparently treated as unavailable: the view reports a function-disabled message and fields such as the nominal phase voltage are locked. Power System is a function in the PCS250s-style list, so this screen should open editable, with no disabled message.

When the "Power System" screen is opened on a freshly created domain, its BaseView probably sets FunctionDisabledMessage and disables its input controls. That fits the screen's function not being recognized as supported, perhaps because the lookup that decides which functions a device type offers leaves Power System out of the PCS250s-style list. The real fix likely belongs in that function list or in how the view maps itself to a function name. I still need to check that code rather than force the controls enabled in the view, because forcing them would hide the same problem on other screens.

To pin the behaviour down, I'm writing a test in the same pattern as the other JobTests. It calls OpenNew, wraps the work in DialogCloser, and opens the screen through OpenScreen. It asserts that FunctionDisabledMessage is Nothing and that the control named uiNomPhaseVoltage, found with a recursive Controls.Find, is Enabled. MainView is closed in a Finally block so a failing assertion doesn't leave the window open.